The card drop-info popup still closes itself through the old frame enum, `EGUIFrame.DropInfo_Frame`. The rest of the UI layer is moving to the newer frame and event ID scheme. This popup should close by its current ID so it builds and behaves the same as its sibling frames.

The popup deactivates itself by casting `EGUIFrame.DropInfo_Frame` to an int, with the second argument set to true. It does this in two places: in the handler that jumps to the drop stage battle (before `ReleaseAllModal` and `GoToDropStageBattle`), and in `CloseDropInfo`. Sibling frames are being moved from `EGUIFrame`, `CEvent` and `GuiEventID` to `GUIFrameID` and `GUIFrameEventID`. If this file keeps the old name, it either stops compiling once the old enum goes away, or it passes an int that no longer matches the registered frame. In that case the popup would stay open, or the jump would not start from a clean stack.

The matching entry is `GUIFrameID.eCardDropInfoFrame`. I'll swap both call sites and leave the `true` flag and the order of the calls alone. I should check that this ID is the one the card drop-info frame is actually registered under. A test should open the popup, trigger both the close path and the battle jump, and assert that the frame is no longer active afterwards.